Some bag items never get their icon. When the backpack holds an item the client doesn't know, the client asks the server about it. A plain article then shows its icon once the answer arrives, but an equipment piece stays blank. Also, other players' hero picks in the hero-selection screen should appear as they happen, and the selection panel needs to be reachable from the UI manager so they can be shown.

At present, Handle_QUERY_ARTICLE_RES adds the article to the ArticleManage catalogue. It then walks Panel<PackgeManage>().m_pageItemList and sets m_foregroundSprite.spriteName on each slot whose m_id matches the article's Id. Handle_QUERY_EQUIPMENT_RES only calls AddEquipment and stops there, so a bag slot holding an unknown equipment piece never gets its icon. The slot-refresh loop is inline in the article handler. I'll move it into a private ShowBagIcon(Article) and call it from both handlers. Passing the Equipment to it probably works because Equipment is an Article subtype with Id and Icon, but I need to confirm that. Copying the loop would be the other choice, and I'd rather not. If no slot has the item's id, nothing changes.

Separately, NetworkHandle's TEAM_HERO_OCQUPY_UPDATE_REQ handler queues an empty event. It needs to call ShowAnyPlayerChooseHero on the selection panel, so I'm adding a GetTSelectHeroPanel accessor next to the other Panel<T> getters. A test should pin that unknown items, including equipment, end up with their icons in the bag.